The boss starts attacking the player from a fixed range and spots the player from a fixed range, ignoring the configured punch distance and visibility fields. Swings beyond the punch reach miss, and tuning visibility has no effect. Both ranges should follow the configured values.

Today, in one branch, the boss enters zombieState 4 (attack) whenever playerDistance is under a literal 10. A neighbouring else-if already compares against zombiePunchDistance. The existing comment says DamagePlayer only lands a hit under 8, so swings between 8 and 10 miss. Separately, the spotting check compares playerDistance against a literal 35 before it computes zombiePlayerAngle. That means changing the zombieVisibility field does nothing there. I'll replace both literals with the fields, zombiePunchDistance and zombieVisibility. Then the attack trigger matches the reach used elsewhere, and designers can tune sight range per boss. I won't add new constants, since the fields already express the intent.

The comment about 10 versus 8 will be stale once attack entry uses zombiePunchDistance, so it needs rewording. I also still need to check that DamagePlayer's own range agrees with zombiePunchDistance. A test should place the player just inside and just outside zombiePunchDistance and check whether state 4 is entered. It should do the same around zombieVisibility for spotting. Both comparisons are strict less-than, so a player exactly at the configured distance should not trigger either one.